The login screen does not work. When the app starts there is no usable login form: the account and password fields, the remember-me box and the sign-in, sign-up, forgot-password and account-help buttons are not set up or hooked to their actions. "Remember me" also never fills the fields back in on the next launch. After a successful sign-in, the account screen does not get the service provider it needs, so it cannot show the right account. Users should be able to sign in, and get back in easily, from the first screen.

The login activity has the sign-in logic, the timer and the service field. It also has handlers such as mBtnSignIn_Click, btnSignUp_Click, btnForgotPassword_Click and btnAccHelp_Click. But it has no OnCreate override. Nothing calls SetContentView with the Login layout, nothing looks up acctNumText, passNumText, rememberMeCheckBox or the sign-in button, and nothing attaches the handlers. So the activity launches onto an empty screen, and the fields that the completion code reads are null. I'll add OnCreate. It inflates Resource.Layout.Login, finds the views by id, and wires each button to the handler it already has. Finding the sign-up, forgot-password and help buttons inline is enough, because nothing else keeps a reference to them.

For "remember me", the completed-login path saves or clears the account number and password in the default shared preferences under "AcctNumText" and "PasswordkNumText". The odd spelling of the second key is unclear, but I have to match it exactly, or nothing will be read back. On create I fill both fields from those keys and fall back to an empty string. That way a cleared or missing entry leaves the fields blank and not null. I still need to check how the remember-me checkbox gets its own state back.

On success the activity sends the account number under "AccountNumber" and the provider id under "spId". The account screen probably reads it as "ServiceType", so I'll rename that extra and check the reader to confirm. While I'm in the file I'll drop the unused usings. Tests should cover these cases: launch lands on the login screen with every field and button; a valid sign-in opens the account screen for that provider; a wrong password, an unknown account and an unreachable service each leave you on login with the right toast; remembered fields come back after a restart only when remember-me was checked.